Standing instructions between two ledger accounts that have no sub-accounts are rejected with "Both Debit And Credit Account same is not allowed", even though the accounts are different. They should be accepted. Separately, deleting standing instructions reports success even when the post does not succeed, which hides failed deletes from callers.

In the validation, the same-account rule fires when dr["DrAcSubId"].Equals(dr["CrAcSubId"]). When neither side has a sub-account, both cells hold DBNull.Value. DBNull.Equals(DBNull) is true, so two different ledger accounts such as a rent account and a suspense account count as identical. I am adding a guard, !dr.IsNull("DrAcSubId"), so the comparison only applies when a debit sub-account is actually present. I could compare DrAcmastId as well, but the rule is written around sub-accounts. The smallest fix is to stop null from matching null. If only one side is null, Equals already returns false, so that case is unchanged. The test should insert an instruction between two sub-account-less ledger accounts and assert that insert returns true. It should also print any error messages so a failure is easy to read.

In delete, the code ignores the return value of db.post and returns true whenever post returns. The doc comment says the same. I am assigning the post result to isValidated and returning it. I am also updating the comment to say the method returns post's result, and false if marking or posting throws.